On the dragon ride, a short tap of sprint should start a bombing pass, and the dragon should keep flying fast after the key is let go. Holding sprint should instead make the dragon descend and end the pass, without leaving the body sprinting. Today a tap and a hold can't be told apart this way, so the bombing pass is hard to use as intended.

The ride logic probably treats sprint as a plain held state: speed follows the key while it is down and drops back to the normal ride speed when it is released. I want a tap to latch the bombing pass. After a short press, the dragon keeps flying above Tuning.RideSprint until a hold cancels it. A hold that lasts longer should trigger the descent and clear the pass, and body.isSprinting must end up false so the game's own sprint doesn't take over. I still need to check how DragonRide decides between tap and hold, and that LastSpeed and LastDescending are exposed for the test to read.

The test should mount the dragon through utility and jump, aim far back, and cruise. It then checks that cruising speed equals Tuning.RideSpeed. Next it checks that after a 0.1 s tap and three seconds of flight, LastSpeed is still above RideSprint. Last, it checks that after half a second of holding sprint, LastDescending is true and the body is not sprinting. The test should release the key at the end so no state leaks into later tests.